The anonymous calls in the GaldaBex web API client can leave the client stuck in anonymous mode. TestAuthorization and IsAliveAsync turn AllowAnonymous on for a single request and only turn it off after the request succeeds. If the request throws or is cancelled, the flag stays on and every later call from that client is sent without authorization. Both methods should always return the client to normal authorized behaviour. Separately, LogIPAddressAsync currently sends the cancellation token as the JSON request body. It should send no body at all.

Right now TestAuthorization and IsAliveAsync set AllowAnonymous to true, await GaldaBexWebAPIClient.GetAsync, and only set the flag back to false on the line after. Any exception or cancellation from GetAsync skips that reset. The summary comment even documents this as the current behaviour. The flag appears to be shared state that the client base class reads, so a single failed ping would silently change how every later request is sent.

I'll put the reset in a finally block around the GetAsync call. In TestAuthorization, the return of rm.IsSuccessStatusCode can stay inside the try. In IsAliveAsync, only the GET goes inside the try, so the flag is already off before the response is checked and its content read; that means rm has to be declared as an HttpResponseMessage before the try. I'm not wrapping the whole method, because that would keep anonymous mode on for longer than the single request needs. I'll also rewrite the TestAuthorization summary to say the flag is reset even on throw or cancel.

In LogIPAddressAsync, the call is PostAsJsonAsync with TokenSource.Token in the value position. That overload serializes the token as the body, and the request probably isn't cancellable. The existing comment claiming "the token is the only argument" misreads what the call does. I'll switch to PostAsync with a null body and pass the token as the cancellation argument, and fix the comment to match.

Tests should cover two things. First, ClientState.Anonymous should read false after TestAuthorization and IsAliveAsync, including when the token is cancelled or the server is unreachable. Second, the log-IP endpoint should still return true with an empty body.